Some private fields in the interactable and door scripts use a double-underscore prefix (`__activated`, `__animator`, `__hits`). This clashes with the single-underscore `_` convention used elsewhere in the same classes (`_inPassword`, `_lock`, `_oldState`). Rename them to fit the convention so the code reads consistently. Behaviour must not change.

In the interactable class, `__activated` sits next to `_inPassword`. It is cleared in `Reset`, checked in `Triggered` alongside `Looped`, and set to true after a successful `_Activate` on the non-looped paths. The door class has the same inconsistency: `__animator` and `__hits` live beside `_lock` and `_oldState`. The double underscore means nothing in C#, and it makes these fields look special when they are not. A plain rename to `_activated`, `_animator` and `_hits` fixes it. I am leaving the field types, visibility and logic alone.

All three fields are private, so nothing outside their classes can refer to them. A rename stays local to each file. I have to catch every use, though: the `Looped || !_activated` guard, both places that set the flag, `_animator.SetBool` in `Reset` and `State`, and the `_hits` increment/decrement with its `>= 0` and `<= 0` comparisons, which stay exactly as they are. The compiler will flag any use I miss. No new test is needed. Existing behaviour, such as one-shot activation and the door opening and closing on hits, should be unchanged.